Entry grids on the return, spoilage, debit memo, loading summary and return invoice forms cannot be trusted for typing new lines. Under Mono the grid loses rows added to its bound table. The tests hide this: they put rows straight into the table and fake the end of an edit, so they never show that a user can type a line and save it. Each entry grid should always offer a blank last line to type into. Saving should skip blank lines, including one left by a refused invoice, and should store the typed lines numbered in order. The tests should type the way a user does.

Today the `Line` helper in `ReturnTests` does not use the grid at all. It builds a new `DataRow` in the grid's `DataSource` table and sets the values there. It unbinds the grid, adds the row, and binds it again, because Mono's grid drops rows added to a bound table. Then, for each typed column, it calls the private `OnCellEndEdit` through reflection. This proves the CellEndEdit lookups work, but it goes around the real entry path. The forms' own new-row placeholder is what fails under Mono. The tests also count rows with `Rows(...)`, which leaves that placeholder out, while the save checks compare `RowCount` with 1.

The cause lies in the forms. A bound grid's new-row line does not hold up under Mono, so there is no dependable place for a user to type. The forms are moving to a blank row kept in the table itself: `EntryLines.keep` runs after a load and after a save, and `EntryLines.drop` runs before the save checks. Those checks now compare `RowCount` with 0. `BlanKfound` in `frmReturnInvoice` now reads every row up to `Rows.Count`, because the last row is no longer a placeholder to skip. I should still check how `keep` decides when to add a new blank line.

With a real blank last line, `Line` can act like a user. It takes the grid's last row, sets `CurrentCell` to each named column, calls `BeginEdit(True)`, writes the value into `EditingControl.Text`, and calls `EndEdit()`. The grid then raises its own end-edit event, so the reflection call and the unbind-and-rebind step go away. I could keep writing into the table and only stop rebinding. That would still skip the editor, though, and the editor is the path users depend on. Writing the value as text also runs the grid's parsing, which the direct table write never did.

`Lines` returns `Rows.Count - 1`, the rows without the blank entry line. It replaces the old `Rows` counts. On the reopened debit memo the count becomes 2, because that test now also types a T11P2 line. After `actionNew` on the loading summary, 0 lines means only the blank line is left. The refused-invoice case changes meaning. The invoices for T11-I3, T11-I5 and NONE and the second T11-I4 are refused, and each refusal leaves a blank line. Now that blank lines are dropped before saving, the form should save just T11-I4 instead of stopping with "Unable to save, blank row found". The assertion reads the one `LS_HEAD` row through a `HAVING COUNT(*) = 1` query. The return invoice duplicate scan also meets the blank line, so it compares the cell `Value.ToString` against the edited value. That turns an empty invoice into "" rather than tripping on a DBNull.

Counts and totals alone do not show that each typed line landed in its own row with the right values. I am adding a `Saved` helper that runs a query and joins each row's values with spaces and the rows with "|". With it, the tests can state the exact stored lines ordered by `NUM`. That covers `SPOILAGE_ITEM`, `DM_ITEM` (now with a second line so that numbering is tested), `LS_HEAD`, `RETURNS` with its GOOD and BAD types, and `RETURN_INVOICE` with reason and driver code. In the return invoice test this replaces the looser count that checked only reason and driver code.

So the tests should pin down four things. Typing through the editor fills the lookup columns, as the PNAME and total checks still show. The grid shows the typed lines plus one blank line. Saving stores exactly the typed lines, numbered from 1 in entry order. A blank line, whether never filled or left by a refusal, is neither saved nor reported as an error.